Converting a time on the whole input's timeline to a position on the player's joined play-list timeline gives the wrong position whenever a scene's stream does not start where the scene sits in the video. The play-list entries hold stream times, but the lookup compares them against video times. Seeking and position display should land on the right spot for every scene.

Right now the loop over playList compares the caller's time directly with each entry's startTime and endTime and adds the distance into the matching entry to listedTime. Those entry bounds are stream times, the same values PrepareForPlay hands to the player as PlayRange bounds. The incoming time is on the video timeline, so the comparison is only right when a scene's startTime_Video equals its startTime_Scene. That is probably true for a single input starting at zero and wrong for later scenes.

I convert per entry, not once up front, because each entry names its own sceneNo and so its own offset. I subtract that scene's startTime_Video ticks and add its startTime_Scene ticks, then use the result for the gap check, the containment check and the returned offset. The gap branch and the running listedTime sum work as before. A test should use a scene whose startTime_Video differs from startTime_Scene. It should check a time inside an interval, a time in a gap before one, and a case with two scenes of different offsets.